In the Flying class, the local variable that holds the flight destination is called placeCenter. It is actually a random point across the place's area, 0.5 units below its top. The name misleads anyone reading or tuning the movement code, so it should say what the value really is.

Right now the method builds a world-space point with Place.transform.TransformPoint. The local x and z come from Random.Range over half of Place.Size on each side, and y is Place.Size.y minus 0.5. The result is stored in placeCenter and passed as the "position" property to the one-second linear HOTween move. The comment above it already calls this the target and describes it as random across the area. So the variable name is the only thing that disagrees: the point is almost never the center. A reader could assume the flyer always heads to the middle and misjudge the spread or the chase timing.

I'll rename the local to target and update its single use in the Prop call. Nothing else is involved: the value, the tween, the easing and the turn tween stay the same. Because the variable is local, no other file can depend on it. There is no behavior to test, so the only thing to check is that it still compiles and the flight movement looks unchanged.